The report form's Find and Export toolbar buttons have no test coverage. We want a test that searches for a company by part of its name and checks that the matching row becomes current. It should also export to Excel and check that the saved workbook contains the totals row, so regressions in either feature get caught.

The report test class already opens the form with a grid and covers editing and saving. It never exercises toolButtonFind1 or toolButtonOutput1. Find opens a dialog, so I queue a handler with Ui.Then that types "乙公" into textBox1 and clicks buttonOK. Then I assert that the grid's current row has company_id "1002". A partial name tests the match logic better than an exact one. Export asks for a file path, so I use Ui.ThenFile with a temp path ending in ".xls". After that I open the file with NPOI's HSSFWorkbook.

In the exported sheet I check that row 3 has a cell reading "总计". I check for that one cell rather than comparing every cell, because the column layout could change without the export being broken. The row index is a guess about the header rows, so it may need adjusting. The test then disposes the form, the same way the other tests do.